When a frame runs more than one physics step, a single press of the item button can use up more than one held item. For example, with two mines held, letting go of the button on a long frame can drop both. One press should always use exactly one item, whatever the frame rate, so that items are not wasted on slow frames.

The item button is read in FixedUpdate, and button-down and button-up states in Unity hold for a whole rendered frame. When a frame contains several fixed steps, every step sees the same press or release, and each one uses an item. The current test hides this: it sets Time.fixedDeltaTime to 0.01 so that there is one or two fixed steps a frame. With only one mine held, a repeat would also find the inventory empty. I plan to latch the button state once per frame, probably in Update, and have FixedUpdate consume that latch, so that one press produces one use. The other option is to move item use entirely into Update, but that would take the deployment and its physics out of the fixed step. I would rather keep the spawn there.

The test should hold two mines and press and release the button. It should then force a long frame with Engine.Frame(0.05f), which gives five fixed steps at the 0.01 step, and assert that one item remains. The deploy sound should be playing and the mine should appear about five units behind the ship. I also need to check other places that read buttons in FixedUpdate for the same problem.